Downloading an invoice from the transaction history goes wrong when the server can't be reached. The app should stay on the invoice screen and share no invoice file. It also must not hang busy. A device test should cover this so it can't come back unnoticed.

Today BaseReportError offers its retry only when the exception itself is a WebException. A refused connection through HttpClient probably arrives wrapped, with the WebException as the InnerException. So it misses that branch and is handled as a generic error. After that, the invoice download likely goes on as if it had a file, or leaves the app stuck loading. I am widening the check in the shared request code to include an inner WebException, rather than special-casing the download view, so every caller gets the same retry route.

In the shopper device test I first open the menu and go to history while the real server is still set, so the history list loads. Only then do I point AppManager.instance.settings.serverIP at a free port with nothing listening. I lower device.CommandTimeoutMs to 5000 so a hang shows up quickly as "still busy" instead of stalling the run. Then I tap the first historical transaction and downloadTv. The test checks that the InvoiceView activity is still current, that no "invoice.pdf" appears on screen, and that the harness never reports "still busy".